The heat map lets the user pick an exchange, but its exchange list leaves out the commodity market (MCX), while the broker's market list may include MCX in the middle, for example NSE, MCX, BSE. If the map works out the exchange by position rather than by name, choosing BSE could ask the analytics service for the wrong exchange's data. We want automated coverage that proves that choosing BSE in this setup requests the BSE heat map, so that this mismatch cannot come back unnoticed.

The heat map form offers exchanges in a combo box named cboXch and fetches data from the analytics service at a path ending in the exchange name, such as /api/HeatMap/BSE. The broker's market list comes from LoginManager.Exchanges and UC.BrokerMarket. The map's own list drops MCX, so the combo box positions and the broker list positions do not line up once MCX sits between NSE and BSE. Any code that turns the selection into an exchange through an index into the broker list would probably pick MCX instead of BSE. Whether the form actually does that still needs a look. Either way, a test is the right guard, and no production change goes with it.

I run the test in a separate app domain, like the other control tests. It uses a user name made unique with a Guid, because the map saves its chosen exchange on closing, and the other heat map test's saved choice must not be restored here. I set up the exchanges as NSE, MCX, BSE and set BrokerMarket to 1, 3, 2, then run DoMarketCheck and load a theme. I point AnalyticsIP at a local HttpListener on a free port, and it records every request path it receives. I avoid a real service and can see exactly which URL the form asks for.

The form will likely ask for NSE first when it opens, so I ignore paths ending in /NSE. After selecting BSE, I pump messages and wait up to 100 rounds of 50 ms for some other path. The listener's continuation returns quietly when the task is faulted, which covers the moment I stop the server. The assertion pins down that the first non-NSE request ends with /api/HeatMap/BSE, never MCX.